The comments in the weapon-grip part of the gallery view begin with change-number tags such as "C.1218:", "C.1276:" and "C.1296:". They point at a tracking list that a reader of the code cannot see, so they add noise without adding meaning. I want those tags gone, leaving each comment's explanation exactly as it is. This is part of a wider pass that strips references to outside notes and documents from comments across the project. The code must behave exactly as before. Only the comments should read more cleanly.

The grip section of `GalleryView` has many comments that open with a tag like "C.1218:", "C.1222:", "C.1271:", "C.1276:" or "C.1296:". They sit above `Testers`, `UseTesters`, `ShowGripKind`, `ChooseGrip`, `BuildGripList`, `RefreshGripMarks` and `BuildGripClips`. Two also sit inside `BuildGripList`, one above the mode tabs and one above the kinds grid, and two more sit in the screenshot coroutine, above the turned-spear shot and the Looks-page shot. Each tag is followed by a real explanation: why testers are borrowed for looking only, why choosing the same kind or model again must not discard an unsaved grip, and why switching modes rebuilds the panel. The explanations are worth keeping. The tags are not, because nothing in the code says what a C-number refers to.

The same cleanup is going on elsewhere. In the crowd baker, mentions of SOLDIERS.md, SOLDIER-PERFORMANCE.md, BUG.md, ADMIN-AUTHORED-TROOPS.md and an "IS-5" label are being dropped or reworded. In one spot, "(BUG.md: crowds were baking rigid)" becomes "(otherwise crowds bake rigid)", so the fact survives without the pointer. I want this file to follow the same rule: state the reason in the comment itself and don't point to an outside record.

The simplest approach is also the right one. I remove only the "C.NNNN: " prefix and leave the rest of each sentence word for word. I could rewrite the comments to read better now that the tag is gone, for example by capitalising the first word or rephrasing openings like "and to the soldier who carries that kind". But that widens a mechanical edit into an editorial one and risks changing the meaning of notes that encode real constraints. One example is the early return in `ChooseGrip`, which protects an unsaved grip and its `Trying`. Leaving the lowercase starts is a small cost for keeping the edit easy to check.

There are a few details to handle. Some tagged comments run over two to four lines, and only the first line carries the tag, so the follow-on lines stay as they are. The Testers comment spans several lines that include "ONLY for looking", and the emphasis words like ONLY and NOT must survive untouched. Comments without a tag, such as "The same model returns early, so an unsaved grip and its Trying are kept" and the note inside `RefreshGripMarks`, need no change. I won't touch any executable line. That covers the `Testers` switch, the `FindIndex` lookup for the partner, the tab callbacks, `WaitForSeconds`, `Shoot` and the `Trying.turn` assignment. This is a partial class, so other parts of `GalleryView` in other files probably carry the same tags. They still need a look, and the pass isn't finished until they are checked.

Nothing else has to change alongside this. No identifiers are renamed, no signatures move, and no strings in the code mention the tags, so callers and serialized data are unaffected. The "grips-spear" and "grips-turned" screenshot names, for instance, stay as they are.

There is no behaviour to test, so the checks are static. The project must still compile. A search for the pattern "C." followed by digits and a colon in comments should find nothing in this file, and ideally nothing in the other `GalleryView` parts once those are checked. A quick read should confirm that each former tag line still begins with the same explanation it had before. If the gallery's screenshot run exists as a check, the grip and Looks shots it produces should look the same as before, since no code they depend on is touched.